When a provider session is open, device events never reach the devices they belong to, so device listeners get nothing. One of the provider's request-timeout settings also stays at zero instead of the configured value. Both should work from the first session.

In the provider, the configuration step sets ProviderDeviceConfigurationChanged to the CTI request timeout times 1000 but leaves zq at its default. zq is probably a second copy of that timeout that other code reads, so I will copy the same millisecond value into it. The per-session setup creates a fresh callMap, zi and check5, but never a deviceMap. The event thread looks each device event up with provider.deviceMap.getDevice, so the map has to exist before any event arrives.

I will create the map in that same setup block, built with the provider and a size of 16, so each session starts clean like callMap. Creating it lazily would put a check on the event thread's hot path. An event for a device that is not open should still end in the "no open device" trace when implementation debug tracing is enabled, and not a fault. Each new session should also drop the devices of the earlier one.

A test should open a provider and a device, push a device event, and check that the device handles it. It should then reopen and check that the map is empty, and that zq equals the request timeout in milliseconds.